The write helpers in the data access layer (AddUpdateData, AddUpdateDataOld and both AddUpdateDataGridApi overloads) hide failures. When the stored procedure is missing or the call throws, the error is logged and the response keeps its default values instead of -1. Callers therefore cannot tell a failed call from a real result. Also, AddUpdateDataOld does not report the status and message that the token-validation procedure returns for a valid token. Failures should come back as -1, and valid calls should report the procedure's real status and message.

Each write helper uses nested try blocks. The inner catch, from con.Open onward, only calls LogHelper.WriteErrorLog. The outer catch, which sets -1, is reached only for failures before that point, such as constructing the connection. So an unknown procedure leaves Status, RData or Data at their defaults, and the comments say so openly. The fix I want is for each inner catch to rethrow after logging. The outer catch then handles every failure the same way. I prefer this to setting -1 inside each inner catch, because the outer path already exists and the finally blocks still run. I also need to update the comments and the doc summary so they say failures give -1.

In the older method, @statusCode is added as an input Bit and never marked as output, so nothing is read back. @returnMessage is a VarChar output with no size, which SqlClient probably rejects at execute time. That error was then swallowed. I will make the status an Int output and give the message a size of 500. For tests, I will keep the existing invalid-token case for AddUpdateData. I will add a valid-token call to AddUpdateDataOld expecting (1, 1, "Token is Valid"). I will add an unknown-procedure test expecting -1 from AddUpdateData, AddUpdateDataOld and both AddUpdateDataGridApi overloads. I will also check that FetchData, given a command of its own, returns -1 with a null RData and the "Could not find stored procedure" message.